The Plotter control misbehaves when its charts are rebuilt or set up again. Double-clicking the 3D chart title or an axis title can open the edit prompt several times, because the handler fires once per earlier setup. Setting the IsOrthographicView or ShowSurfaces properties before the 3D chart exists can crash. Each rebuild of the 2D plot also leaves the old time-cursor line on the plot, still bound. I want one edit prompt per double-click, no crash when these properties are set early, and a single time cursor after any number of rebuilds.

The callbacks for IsOrthographicView and ShowSurfaces only check that the sender is a Plotter. Then they take the mutex and work on the 3D chart. A dependency property can change before that chart exists, for example from XAML or a binding while the control is still being built. In that case the callback dereferences a null _lightningChart. The smallest fix is to also require plotter._lightningChart to be non-null, so the callback does nothing until the chart is there. The chart setup probably applies the current property values when it runs, but I still need to check that. Otherwise a value set early could be lost.

The double-click problem follows the documented behaviour. UpdateSurfacePlotterChartTitle and UpdateSurfacePlotterAxesTitlesHelper both do `+=` on MouseDoubleClick every time they run, and their comments say so: each call adds another subscription. Because these update methods run on every refresh, handlers pile up on the same title objects. I could track a "subscribed" flag, or move the subscription into chart creation. Both spread state around, and the title objects may be replaced. Running `-=` right before `+=` is idempotent and stays local. Removing a handler that was never attached does nothing, so the first call is fine. I will update the summaries to say that each call keeps one subscription. The helper serves several axis titles with OnViewXAxisTitle3DMouseDoubleClick. The pattern works per title object, so each title ends up with exactly one handler.

The time cursor has the same shape. The 2D setup creates a new VerticalLine every time and adds it to _cartesianPlot, and the old _timeIndicator is never removed. Its ValueProperty binding stays alive and keeps it updating. Before creating the new one, I clear that binding with BindingOperations.ClearBinding and remove the old line from _cartesianPlot.Children. If _cartesianPlot itself was recreated, removing a child that is not in the collection does nothing. The old line could then still be in an earlier plot, though that plot is probably gone as well.

Tests should check three things. Calling the title and axis-title update methods several times, then raising one double-click, calls the handler once. Setting IsOrthographicView and ShowSurfaces before the 3D chart exists does not throw. Running the 2D setup twice leaves exactly one VerticalLine in _cartesianPlot.Children, and the old instance no longer has a binding.